In the repair-info dialog's save handler, the parsed repair amount is held in a variable called `temp`, which says nothing about what it is. Rename it so the code reads clearly. Behaviour must not change: a non-numeric amount still keeps the existing price.

When saving, the dialog copies the selected progress state and the detail text into `tempRepairInfo`. It then tries `decimal.TryParse` on the amount field `inputWeiXiuJingE`. Only when the parse succeeds does it overwrite `iPrice`; otherwise the old price stays, as the comment above the check says. After that it calls `DATA_DEFINE.updateRepairInfo`. The out variable is named `temp`, which sits awkwardly next to `tempRepairInfo`, where "temp" means a working copy of the record. A reader could think the two are related.

I'm renaming it to `price` to match the `iPrice` field it feeds. I'm not restructuring the parse, for example by showing an error on bad input, because that would change behaviour. The variable is scoped to the enclosing block, not just the if statement, so any later use of `temp` in that block would need updating too. A test, if any, should show that valid input sets `iPrice` and that invalid input leaves it untouched.